The configuration protocol does not yet handle several attributes that the server can send, such as place, agent login, wrap-up time, switch, login code, number and T-Server references. Objects carrying these cannot be fully represented. The codec and object model should understand them so that decoded objects stay complete and correct.

The person-change tests build a wire-form object positionally through the `Object` helper. Today the inner person object has ten slots: an id from `I(101)`, the name `S("Johnny")` in the fourth position, and `None` everywhere else. I am extending the protocol's type tags past `CFGVersion` with the new attributes, and the person layout probably gains one more field along with them. If the fixture keeps ten slots, the encoded shape no longer matches what the decoder expects. Parsing would then probably fail, or the fields would shift.

I am padding the fixture with one more empty slot rather than making the helper tolerate short input. Lenient parsing could hide real mismatches. The same fixture appears in the object-model notification test, which wraps the skill in an `agent` section, so it needs the identical change. Both tests should still pin down that event 75 for a `CFGPerson` decodes correctly, keeping id 101, the name and the skill delta of 6, while the new field stays empty.